When a postcode/city search in the quick-start geocoding dialog finds no matching combinations, the postcode/city list and the street list still show the results of the previous search, and the geocode button text is not refreshed. Both lists should be empty and the button should reflect the empty state.

Today the search method asks the first geocoder for the best postcode/city combinations. If `_plzCityCombies` comes back null, it returns at once. `lvPlzCity.VirtualListSize` keeps its old value, and `initStreets` and `updateGeocodeButtonText` are never called. `initStreets` has the same early return when `getSelectedPlzCity()` yields null, so `_streets` and `lvStreets.VirtualListSize` keep the previous search's data. The user sees results that no longer match the input. Because the lists are virtual, they may also be asked for items from stale arrays, or from a combination array that is now null.

I want to handle both levels. In `initStreets`, no selected city now clears `_streets` and sets the street list size to zero. The null-combination branch in the search sets `lvPlzCity.VirtualListSize` to zero, calls `initStreets`, which empties the streets because nothing is selected, and refreshes the button text before returning. I'd rather put the clearing inside `initStreets` than repeat it in the search path, so any caller with no selection gets an empty street list.

`getSelectedPlzCity` and the retrieve-item handlers probably index into the arrays, so I still need to check that they cope with a null `_plzCityCombies` or `_streets` at size zero. `updateGeocodeButtonText` also needs a check for how it handles null streets. A test should run a successful search, then one that finds nothing, and assert that both virtual list sizes are zero and the button text has been updated.